Logging and path helpers are spread out, and each area of the code uses them differently. The name-sanitizing routine in WelreLio.Sys still logs through the old logger entry point and message builder, and it takes the last path segment from its own helper. The other zip extraction code and the web link helper are being moved onto one shared logging facade and one shared segment helper. This routine should do the same, so that rename messages look the same everywhere and nobody has to maintain two logging APIs. What it logs, and when, should stay the same.

This routine walks the archive entries and sanitizes each path with PathSanitizer.Sanitize. When the sanitized path differs from the original, it records a mapping from the last segment of the original to the last segment of the sanitized path, and it logs that rename. It also logs in two other places. One is when a part of a path differs and the mapping is missing or disagrees. The other is when a colliding name gets a unique replacement from MakeUniqueName. All three log calls go through Logger.Log with LogMessage.Format, and each passes an integer as the last argument. The logger is a static field built from LogManager.GetLogger. The last segment comes from PathNames.GetLastPart.

The sibling zip extractors are moving to LoggerFactory.GetLogger, Logger.Info and LogMessage.Create, and they take last segments from ZipRoutines.GetLastSegment. The web link helper is moving from its own Logger.GetLogger and short e/w methods to LoggerFactory with Info and Warn. If this file stays on LogManager and Format, it is the one place left holding the old API in use. That blocks the tidy-up and keeps two ways of building messages. So I switch the field to LoggerFactory.GetLogger, swap each Log call for Info, and swap Format for Create.

I use Info as the level because all three messages report renames, not failures. I keep the Array.Empty<object>() argument and the trailing integer exactly as they are. That integer is probably a line or call-site marker, so I don't want to change what it carries. The other extractor calls Create without the args array, but I only change the call names here, not the argument lists. That way I'm not guessing about overloads. The scrambled message and logger-name strings stay untouched, since the text is meant to be identical.

Switching PathNames.GetLastPart to ZipRoutines.GetLastSegment is the change that can alter behaviour. The result becomes a dictionary key, and later code looks up directory parts in it with ContainsKey, compares them, and indexes it by the last element of a split path. So the two helpers need to agree on trailing slashes, backslashes and empty segments, or keys stop matching the parts that are split off later. I still need to read GetLastSegment to confirm this. It probably has the same contract, because the other extractor is moving to it for the same mapping. Before deleting PathNames, I also need to check whether anything else calls it.

A test should feed in entries whose names need sanitizing, including nested directories and a pair that collides after sanitizing. It should then check that the returned dictionary maps the same original last segments to the same sanitized ones as before. For directory paths ending in '/', the keys should still match what the directory-part comparison expects. The test should also check that each rename produces one Info-level message whose text is unchanged.